The endpoints that take a "workspace:layer" reference (WMS, WMTS, OGC API tiles and the map raster routes) each read the parsed reference under different member names. WMS calls the second part a resource id, and the others use their own spellings. Because of this the shared layer-reference parsing can't settle on one shape, and the code misleads readers, since the id is looked up as a layer or a layer group, not a generic resource. Every endpoint should read the same workspace and layer names, with unchanged request behaviour and error messages.

Today the WMS endpoints read the parsed reference as `split.Value.WorkspaceId` and `split.Value.ResourceId`, and the same pattern appears as `parts.Value` and `entryParts.Value`. It is used in several places. GetMap validation calls `ResolveServable` with `ServiceProtocols.Wms`. When that returns null it falls back to `FindLayerGroup` and accepts a group only when its status is `LayerStatus.Published`. The same pass checks `StyleExists` for a non-default style. The scoped-layer checks further down repeat that resolve-then-group pattern. The render-target expansion looks up a published group first and otherwise adds the resolved layer. GetLegendGraphic passes the id to `RenderLegendAsync`.

The root problem is that the shared helpers (`OgcShared.ResolveScopedLayer` and the splitter used here) return a named tuple, and each consumer file has its own idea of the member names. WMTS reads `workspaceId`/`layerId`, the OGC API tiles routes read `Workspaceid`/`Layerid`, and the map raster routes read `Ws`/`Id` off `ParseCollectionId`. I want the helpers to produce one pair, `WorkspaceId` and `LayerId`, and every caller to use exactly that. In this file that means replacing `ResourceId` with `LayerId` at every use. `LayerId` is also the more honest name, because the value is handed both to layer resolution and to `FindLayerGroup`.

I could deconstruct the tuple locally into whatever names each file prefers. That would leave the inconsistency in place and keep it easy to drift again. Tuple element names are purely compile-time, so a straight rename changes no runtime behaviour. The compiler will flag any caller I miss, which makes the rename the cheaper and more reliable route.

The other consumers need the same treatment. While I'm in them, some things need a look. WMTS GetTile gates groups on `LayerStatus.Enabled` and the map raster route on `LayerStatus.Active`. WMS here checks `LayerStatus.Published`, so those should move to `Published` as well. The map raster route also combines several service flags (`Maps`, `OpenMaps`, `Outputs`, `VectorTiles`) that should become the OGC API Maps/Tiles protocols. Its group renderer call passes the filter as `cqlFilter`, which should become the attribute-filter name. The remaining call sites in those files probably need checking too, beyond the lines I've already looked at.

Tests should confirm that WMS behaviour is identical after the rename. GetMap with an unknown layer must still return the "is not defined" LayerNotDefined exception. A published layer group must still pass validation and expand into its members. A style that doesn't exist must still give StyleNotDefined. The INSPIRE default style name must still be treated as no style. GetLegendGraphic must still render for a valid layer and reject a malformed LAYER. On the WMTS side, a test should check that a published group renders in GetTile. Before the status fix it would have been checked against the wrong state.